The environment round-trip test in ConfigGen.Tests compares saved and reloaded environments by writing the same long field-joining lambda twice: once for the expected list and once for the loaded one. If someone updates one copy and forgets the other, the test can drift or pass for the wrong reason. The two sides should always be compared on exactly the same set of fields.

Right now the loop that runs over 1 and 3 environments builds `saved` by joining each environment's Name, Target, DataCenter, IISVersion, DotNetVersion and IP with "|". After opening and closing the Profile tab and reloading settings, it builds the loaded side from a second copy of that same lambda. The two copies match today, but nothing keeps them matched. I'll define the projection once as a `Func<ConfigEnv, string>` before the loop and pass it to both `Select` calls. That needs `using System;`, which the file doesn't import yet.

I'm keeping the string-join comparison rather than switching to comparing objects. `ConfigEnv` probably doesn't override equality, and a joined string gives a readable failure message. The test should still check that every environment survives the round trip in order, for both counts. It can't check that alone, though: without this refactor, a change to the field list could still apply to just one side. Defining the projection once is what rules that out. The separate `GetProfileData` cleanup, which drops the unused `attProsition` counter, doesn't change what this test exercises.